Several members of the transfer-queue API and transfer view models are spelled with a lowercase "t" in "transferring", for example IsFiletransferring and Nottransferring. This breaks the PascalCase convention used elsewhere in the codebase. Callers should be able to use consistently cased names.

In this file, the watcher's event handler calls App.AppTransferQueue.IsFiletransferring on the local name, and the synchronization guard calls it on the local name and the FTP name, both passing -1 as the server ID. That spelling is an odd form of PascalCase. The same lowercase "t" also appears in AddtransferringFiles, Nottransferring with its dependency property, FileData's Istransferring, and Data.transferred. I want one consistent rename across the project so that calls don't mix styles.

This is a pure rename, so the conditions and arguments here stay the same and only the method name changes to IsFileTransferring. I'm not leaving an old-named alias, because that would keep the inconsistency alive.

Other places need to change with it: the request processor, the transfer queue, and the file-list code. The DependencyProperty registration string "Nottransferring" also has to become "NotTransferring", and XAML bindings that refer to it probably need a look, because a missed binding fails silently rather than at compile time. A clean build is the main check. After that, a quick manual check that the NotTransferring binding still updates is worthwhile.